If the application is closed while the worker is running, the stop sequence forgets that a close already cancelled the worker, so the close-app handling never runs and the app can stay marked busy. The close should be honoured consistently.

In the stop sequence, a local `functionClose` is declared and hides the field of the same name. It always starts at false, and only the `Context.FunctionClosing` callback set during the stop sequence can flip it. So when the field is already true because a close cancelled the worker, the local ignores it. The `if (functionClose)` branch, which calls `ConnectionErrorMessageUtility.ShowExceptionProcessCloseApp`, is then skipped. I keep the local, because the callback should still only affect this stop sequence's error handling, but I initialise it from `this.functionClose` and update the comment to say so.

Also, `Context.IsBusy` is set to true at the start of the sequence. On the path past the early return, nothing I can see clears it before the close branch. I clear it just before that check so the close-app message is not shown while the context is still flagged busy. Whether `StartUIBusy` needs a matching end call here still needs a look. A test should cover two cases. When the field is true on entry, the close-app path runs. When the field is false and no close happens during the stop, the close-app path does not run.